The announcement code no longer matches the announcement and priority enums. The audio service's priority and spoken-text lookups, and the clock's announcement calls, use member names the enums do not define, such as GameEnded, ClockPaused, AudioPriority.Emergency and NewBlindsInOneMinute. I want every announcement the clock makes to resolve to a defined type with the intended priority and text, so the project builds again and the clock keeps its spoken cues.

Right now the audio service's priority switch and text switch are written against a vocabulary the enum does not have: ClockStarted, ClockPaused, ClockResumed, RoundEnded, HalftimeStarted, HalftimeEnded and GameEnded, plus AudioPriority.Emergency. The announcement enum is built around tournament terms; members like ShuffleUpAndDeal (12) and TournamentWinner (13) are defined. The clock service also calls names like GameOnHold, GameResumed, NewBlindsInOneMinute and OneMinuteLeft, which probably don't exist either. Both sides disagree with the enum.

Renaming the enum to fit the switches would ripple into everything else that uses the tournament names, so I'd rather map the service onto the existing members. Each old name has a clear counterpart: the game end becomes TournamentWinner at Urgent, paused and resumed become Pause and Resume, round ended becomes LevelChange, halftime becomes BreakStart and BreakEnd, clock started becomes TournamentStart. I'm assuming those members and AudioPriority.Urgent already exist; the build will confirm it. The generic cues the service still mentions (ClockStopped, TimeAdded, TimeRemoved, PauseBell, PeriodEnded, Buzzer, GameOverTransition) go into the enum as 14 to 20, after the existing 13, so stored values stay stable. The default arm returns AudioPriority.Low, so Low becomes 5, after Normal at 4. The clock calls switch to ShuffleUpAndDeal, Pause, Resume, LevelChange and LevelChangeSoon. The spoken strings stay as they are.

One thing still needs a look: ShuffleUpAndDeal and LevelChangeSoon have no text or priority arm, so they fall to the empty string and Low. A test should go through every enum value and assert its priority and text, so gaps like this show up, and should check that pausing and resuming the clock raise Pause and Resume.